The hint logic sends bare numeric codes to the guide system: 10001 when the harvester should work, 10002 when cultivating is the next job, and 10003 when seeding is. The same literals are repeated across several branches. Nothing at the call site says what a number means, and a typo would go unnoticed. Guide step and notification numbers are scattered the same way across the project. The hint calls should name the hint they send, so readers can follow them and changes stay consistent. The codes and behaviour must not change.

The hint routine checks the current machine and the field in a fixed order. It looks first at whether harvesting is possible, then seeding, then cultivating. After that it switches to the harvester with id 104, or loads tool 122 or 128, or falls back to the tractor with id 102. Each branch stops auto work, sets the machine idle, calls Guide.instance.SendHint with one of three literals and returns. The meaning of 10001, 10002 and 10003 only comes out by reading the branch around each call. The same literal appears in up to three places.

I want named values on Guide for these hints, matching how step and notification numbers elsewhere are getting names such as GUIDE_STEP_4_WORK and GUIDE_NOTIFICATION_WORK. I'll use HINT_HARVEST_WORK, HINT_CULTIVATE_WORK and HINT_SEED_WORK. Keeping them on Guide, next to the step and notification names, puts one source of truth where the receiving side reads them. A private enum or local constants in this class would mean the guide code and the hint code could drift apart. An enum would also change the SendHint parameter type, which is more than a naming change calls for.

The values have to be exactly 10001 for harvest, 10002 for cultivate and 10003 for seed. Whatever Guide does with a hint probably switches on these numbers or looks them up in data. I must map each call site by its branch, not by position. The seeding branches, including the tool-122 load and the Global.forceToCrop path that switches to the tractor, send the seed hint. The tool-128 and cultivator branches send the cultivate hint. Both harvester branches send the harvest hint. The control flow, the machine ids 104 and 102 and the tool ids stay as they are. Only the argument expressions change.

The constants need to be declared in Guide. Any other SendHint callers should probably be checked and moved over the same way. A test should confirm the three constants equal 10001, 10002 and 10003, and that each scenario still sends the same code: harvestable yellow crops, seedable ground and cultivatable ground.